The gameplay manager and the list-item UI scripts spell out fully qualified names everywhere, such as UnityEngine.Color, UnityEngine.UI.Image and ManagerPlay.GameState inside ManagerPlay itself. This makes the code noisy and hard to read. The names should be simplified to their short forms so the scripts read like ordinary Unity code, with no change in behaviour.

Inside ManagerPlay, the _GS field and the wave-kill check in the monster-kill path name the nested enum as ManagerPlay.GameState. Inside the class, the enum resolves by its short name, so plain GameState is enough. The auto-play start and stop handlers set _IconAutoPlayOnOff.color with UnityEngine.Color.yellow and UnityEngine.Color.gray. I can write these as Color because the class already derives from MonoBehaviour, so the file probably already imports UnityEngine. I still need to confirm that using directive is present, and that no other Color type, such as System.Drawing, is imported and would make the name ambiguous.

The same cleanup applies to the list-item scripts and LibWeapon. I add using UnityEngine and, where needed, using UnityEngine.UI. Then HeaderAttribute becomes Header and the Text, Image, Button and Slider types lose their prefixes. Unity keys serialized fields by name, not by how the type is written, so inspector references should survive. This is a compile-only change. The test is that the project builds and the auto-play icon still turns yellow on start and gray on stop.